The hint button misbehaves when the player has placed a zone in the wrong spot. The next unfinished rectangle of the solution can overlap cells that this misplaced zone holds. A hint for that rectangle then drags over the player's zone. Instead, the hint should skip such rectangles and make one that is actually free.

CalculateHints solves the board and walks the solution's rectangles. It skips a rectangle only when the zone at its given number already covers exactly those cells. The first rectangle that fails that test is made by simulating a drag from the given number's cell to the far corner. That rectangle may cross cells that belong to a different, locked zone the player placed wrongly. When it does, the simulated drag runs into that zone and the hint comes out wrong. I will add a second skip. If any cell inside the rectangle is SelectedAndLocked and its ZoneCells differ from the given's ZoneCells, the hint passes to the next rectangle. The given's own zone does not block its rectangle, so a partly drawn correct zone can still be finished.

The doc comment needs to say the hint now also avoids cells held by other zones. A test should load a level and place a deliberately wrong zone. It should then press the hint button twice and check that the selection count moves forward to the expected value, which shows the blocked rectangle was passed over.